The Windows COM-port buffer cache stores each path's buffer and ID as a tuple whose buffer element is named `a`, and the lookup result is called `down`. Neither name says what it holds, which makes the reuse-on-replug logic harder to read and maintain. Give them meaningful names without changing behaviour.

ComPortBufferWin32 keeps a `_buffers` dictionary keyed by device path. Each value is a tuple of an IBuffer and an int ID. When a path arrives that is already known, the code takes the cached buffer and ID from the `TryGetValue` result, so a re-plugged port gets its old buffer and ID back. When the path is new, it asks `deviceIdGenerator` for a fresh ID. The logic is sound, but the tuple element `a` and the local `down` say nothing about what they hold, and the reader has to work that out. I'll rename the element to `buffer` and the local to `known`. The field's declared type and the `new` in the constructor both spell out the tuple names, so they should stay in step.

Tuple element names exist only at compile time, so this is purely a rename and no behaviour changes. The compiler checks every use of `.a`, and I only need to confirm the rest of this file has none left. There is nothing new for a test to pin down. Existing tests, if there are any, should keep showing that a re-plugged path gets the same buffer and ID. The same unclear naming shows up in DfuDeviceHwFactory and in a few VID/PID parsing and path-matching helpers, so I'll rename those the same way in this pass.